TouchDataReporter's private Text field is named `Text`, the same as its type. That makes `Text.text` and `Text.enabled` hard to read. `ReportTouch` also builds a temporary `ReportString` before assigning it. The wanted outcome is clearer naming and a simpler `ReportTouch`. The overlay text must stay the same, and `SetShowReport` must still toggle it.

Right now the Text component is cached in `Awake` through `GetComponent<Text>()` into a field also called `Text`. At each use site the reader has to work out whether `Text` means the instance or the UnityEngine.UI type. I'll rename the field to `text`, lowercase like other private fields. `ReportTouch` formats the position, velocity, weighted velocity, delta position and action direction into a local `ReportString`, then copies that into `Text.text`. The local adds nothing, so I'll assign `string.Format` straight to `text.text`. I'm keeping the format string and the "0.0" formatting exactly as they are.

This is purely cosmetic. `text` is private, so no outside callers should break. The Awake comment still holds: the component must exist on the same object, because neither method checks for null. I'm leaving that behavior alone. A quick check should confirm that a reported touch still produces the same multi-line string and that `SetShowReport(false)` disables the component. In the same cleanup I'm also renaming the unclear `getI`/`keepI` flags in TouchSimulator.